In the payment controller, two local variable names hide what they hold. The HttpClient used to query WebPay's gettransaction endpoint is named "success", and the Postdata object built for the redirect is named "model1". Both should get names that say what the object is, so the code is easier to read and maintain. Behaviour should stay exactly the same.

The action that builds the payment request creates a Postdata with currency "566" and the computed split amounts. It stores it in a variable called model1 and passes it to RedirectToAction("Details", ...). The status-check action wraps an HttpClient in a using block and names it success. It then builds the gettransaction URL from configuration["WebPayUrl"], adds the hash header, and calls SendAsync on it. "success" suggests a boolean or a result flag, not a client, and "model1" suggests there is a model0 or model2, which there isn't. I'll rename them to client and postdata, updating every use inside their scopes.

This is purely local. Neither name leaves its method, so no view, route or other file needs changing. RedirectToAction serializes the object's properties into route values, so the local variable name has no effect on the route. The blocking .Result calls stay as they are, since changing them is beyond this rename. A test isn't really needed beyond checking that it compiles and the redirect still carries the same route values.